The resource guide code writes the resource count as a bare 16 in several places. It appears in the list loop, in the guard in Show, and in the two loops that collect shortfalls from a cost array or from a "needs N more X" message. Other views hard-code the same count, and the same kind of magic numbers show up elsewhere too. If the resource table ever grows or shrinks, these spots quietly go out of step. All of them should follow the one shared resource count, so the guide's bounds always match the real number of resources.

Right now the guide loops res from 8 while res < 16, building one row each, 86 apart starting at y 120. Show returns early when res is negative or at least 16, so it stays inside the Income, Upkeep and Names arrays. The shortfall helper checks cost[k] for k < 16 and k < cost.Length. When a message matches "needs (\d+) more ([a-z ]+)", it scans k < 16 for a Res.Names entry whose lowercased name equals the trimmed capture. Every one of these 16s silently assumes the length of those arrays.

The fix is to replace each literal with Res.Count, the count the rest of the view code is moving to. The cost display elsewhere gets the same loop bound, and the same pass names other magic numbers (PawnType values, MatchModes.MaxRunning, World.Market and similar). I keep the lower bound of 8 in the list loop as it is. The comments that say "indices 8 to 15", "final value of 16" and "16-slot" will go stale if the count changes, so I should reword them or at least check them. I also keep the k < cost.Length check, because cost arrays may be shorter than the resource table.

For tests: if Res.Count is 16, behaviour must not change. The list should still show eight rows, and Show should still reject -1 and Res.Count while accepting Res.Count - 1. A cost array longer than Res.Count should be clipped, and a shorter one should not throw. A message like "needs 4 more wood" with 10 on hand should still record 14 for wood.